The title-confirmation window opens, but its payment-method field does nothing it should. No opening focus, no Enter/Esc handling while the suggestion list is open, no ordered list, no reaction to picks or typing. Esc in the amount-paid field does nothing either. The window needs its behaviour hooked back up so the operator can use it by keyboard.

Right now the ConfirmaTituloWindow constructor only calls InitializeComponent. The handler methods exist in the code-behind: OnWindowOpened, AoApertarEnterForma, AoTerFocoForma, AoApertarEscNoCampo, ForcaSeEscolheu, AoCarregarLista and AoMudarForma. Nothing connects them to Opened or to the CampoForma and CampoValorPago events, so the window looks right but ignores the keyboard. The sibling windows (ConfirmaTituloAntigoWindow, the Recebimento windows, PreviewCupomWindow, ConfirmaWhatsAppWindow) are getting the same constructor-side wiring, so I am following that pattern rather than putting the event attributes in XAML.

The one subtle point is Enter/Esc while the autocomplete dropdown is open. The box consumes those keys on the bubble route, so AoApertarEnterForma has to be added with AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel) to decide first. Plain KeyDown is fine for focus and Esc. The same Esc handler serves both CampoForma and CampoValorPago. A test should check that Enter with the list open behaves as intended and is not swallowed, and that Esc works from both fields.